The options dialog hardcodes 15 as the number of document types. It uses that number for the array that holds per-type default views, for the loop that fills the default-view type list, and for the loop that saves those views on OK. If a document type is added or removed, the dialog would silently show or save the wrong range. The bound should follow the document type enumeration itself. While in this code, the cryptic one-letter and leftover local names should become descriptive. Behaviour must not change: the same types are listed and saved, the same font size is selected, and the same template node is chosen.

The options form keeps an int array, m_defaultViews, sized with a literal 15. Its doc comment says indexes 1 to 14 are DocumentTypes values and index 0 is never used. The constructor loops i from 1 while i < 15. Each pass reads Program.DefaultDocumentView for that type and adds an item to cboDefViewDocType. The OK handler runs the same 1-to-14 loop to write the views back. So the literal 15 appears in three places, and it really means "one past the last document type". Nothing ties it to the enum. A new type would be left out of both the dialog and the save, with no error.

The fix I want is to take the bound from SBDocument.DocumentTypes. I'll use a Size member that sits one past the last real type. It should be an enum member, not a constant kept in this form, because a constant here is still a number someone has to remember to update. Before relying on it, I need to confirm that its value is 15, so the array length and both loops cover exactly 1 to 14 as they do today. I also need to check that nothing treats it as a real document type. It must not show up anywhere that lists every enum value through Enum.GetValues or ToString. The loops start at 1, so value 0 is still neither listed nor saved, and the existing comment about that stays accurate. The template type combo adds Character, Item and Location by name, so Size cannot leak in there.

The rest is naming. The icon folder path in s becomes iconPath. The folder and document images still load into slots 0 and 1 in the same order that BuildTemplateTree relies on, and they are still disposed after being copied into the list. In BuildFontLists, numArray becomes fontSizes and rltSize becomes currentSize. In the template selection code, t, n and l become templatePath, templateName and matches. The font size list keeps the same values, and its fallback still writes the raw size into the combo text when no item matches. The template lookup still selects the last matching node whose Tag equals the path, and it still expands only that node's direct parent.

One small semantic point: the font check compares Program.DocumentFont.Size against i with an explicit (float) cast. Font.Size is a float, and C# already promotes the int operand to float for ==, so dropping the cast compiles to the same comparison. A fractional size like 10.5 still fails to match any item and takes the text fallback, exactly as before.

Related files get the same kind of cleanup. In a text view, my_selection becomes selectionStart. In an import dialog, the OpenFileDialog named txt becomes dlg. In the sound wrapper, a temporary pointer is inlined, a redundant IntPtr cast on FreeHGlobal is dropped, and a local with the member-style name m_pSound becomes sound. None of these change what runs. The ANSI path copy is still freed whether Load succeeds or not.

For tests, I'd check that the default-view combo lists the same document types as before, starting at value 1. I'd check that changing a view and pressing OK persists it for every listed type, and that Cancel discards it. I'd also check that a whole-number default font size preselects its item while a fractional one lands in the text box. Finally, opening the template page for a type with a saved default should still select the node whose Tag matches the stored path.